Language lookups build their split separator with char.Parse("=") each time a key is found, which is a needless runtime parse of a constant. I want the separator written directly as a character literal, so the code reads clearly and lookup results stay exactly the same.

Both lookup paths in Language work the same way. One walks LoadedLanguage and the other walks the lines read from the file at patha. Each finds the first line containing LanguageDot followed by "=", then splits it on '=' with a limit of 2 and returns the part after the first equals sign. The separator array is currently built with char.Parse("="), which parses a one-character string at runtime to get a value that is already a constant. It is noise, and it hides the intent.

Using the literal '=' is the direct way to express this. String.Split with a char array and a count still behaves the same, so values that themselves contain '=' are still returned whole, because of the limit of 2. Empty values still come back as an empty string. Nothing else in the file needs to change. A test should pin down that a line like "key=a=b" still returns "a=b" from both lookup paths.